The menu handler is hard to read because of its local names and bare numbers. A variable that holds the whole saved-progress array is called previousLevel. Several unrelated values reuse tempInt and tempString. Difficulty is set and compared with raw -1 and 0 when named difficulty constants already exist. Anyone changing the popup cycle, the level grid or the level-menu header has to decode these first, and it is easy to misread which difficulty a line touches. The names should say what each value holds and the difficulty checks should use the named values, with no change in what players see.

Right now the startup code reads the menu open count into tempInt and branches on it. At 0 it shows the login popup and bumps the count. At 3 it may show the rate popup, then either bumps the count or resets it to 1 depending on isFullVersion. At 5 it may show the purchase popup and resets to 1. Any other value is simply bumped. Further down, the level-selection code pulls getSavedData into a variable called previousLevel, even though it is indexed by difficulty, level and field. The difficulty summary reuses the name tempInt for a level record. The level-menu header uses tempString for the difficulty label and compares mDifficulty against 0 and calls setLife(0, 3) for Easy.

Nothing here is broken in behaviour. The problem is that the names hide intent. previousLevel is the worst of them, because the line that decides unlocking reads previousLevel[mDifficulty,i-2,0], which looks like it is about one level when it is really a lookup into all saved data. The hard-coded 0 beside mDifficulty==EASY elsewhere invites someone to change one and not the other. The -1 in the initializer is the same kind of literal for "no difficulty selected".

I'm going with plain renames that match what each value is: menuTimesShowed, savedData, levelRecord, difficultyName. I'm also swapping the literals for NONE and EASY, which the class already uses. I could instead pull the popup cycle or the difficulty-label selection into helpers, or turn the three if statements into a lookup. That would change the shape of the code more than the goal needs, though, and would make it harder to confirm nothing moved. Renaming in place keeps every branch, comparison and index expression identical apart from the identifier. The existing comments, like the one explaining the [d, i-1, 0] layout and the cast to object in the record string, stay valid as they are.

The one real risk is the literal replacement. Writing NONE where there was -1 and EASY where there was 0 is only neutral if those constants hold exactly those values. I need to check their declarations before relying on it. If NONE were anything other than -1, some code that tests mDifficulty against -1, or indexes with it, could behave differently. I'll search for other comparisons against -1 on mDifficulty. setLife(EASY, 3) must also still write the Easy slot that getLife(mDifficulty) just read. It does, as long as EASY is 0, which the surrounding mDifficulty==EASY guard suggests.

Beyond this file, the game-side handler has the same habit of one-letter flags named d and vague names like aListen, with different meanings in each method. It gets the same treatment. There the flags become names such as ballHeld, done and firstKept, and the powerup getters lose their detour through an object variable and a cast back to int[]. Each rename is local to its method, so no callers elsewhere need touching.

For verification, behaviour should be pinned rather than structure. A test should walk the menu count through 0, 3 and 5 for both full and non-full versions. It should assert which popup opens and what count gets stored, including the reset to 1 at 3 for full versions. Another should confirm that opening the Easy level menu with fewer than 3 lives leaves Easy at 3 and the label reads "Easy". Level 1 should always be unlocked, and level i should unlock only when index i-2 is completed. The record text should still show "-" for a zero record. A final check should confirm mDifficulty starts out equal to NONE and that this matches what the code previously held.